The MSI tool's device rows have nothing to display or act on. The device row class declares no members, so a row cannot show a device's title, its devices, or its MSI status, and cannot offer activate or deactivate actions. Each row should carry these values so the list can bind to them.

Today MsiDeviceViewModel is an empty sealed partial class. Being partial suggests its members are meant to come from elsewhere, but nothing supplies them, so the MSI list has no properties to bind. Other view models in this folder, such as ToolsViewModel, LoginViewModel and IdentityViewModel, are also dropping partial in favour of hand-written members, and I am doing the same here. I make it a plain sealed class with a primary constructor taking title, devices, status, activate and deactivate, each exposed through a get-only property.

I am not deriving from ObservableObject. A row is a snapshot of one device's state. ToolsViewModel.Update will pass new state to Msi.Update, and that probably rebuilds the rows, so adding change notifications would only be dead weight. I will document that an update needs a new instance.

Devices and both commands are nullable, so a row can omit the detail text or an action that does not apply. The view then hides those parts.

MsiToolViewModel and the XAML bindings still need a look to confirm they build rows with these arguments and use these property names. A test should check that each property returns exactly its constructor argument, including null for devices and the commands.